Several view models in the V5Lite UI, including the questionnaire-related ones, hold state and commands that nothing uses. Examples are a stored background resource key, a stored copy of the permission flags, and an outside-popup command. This dead state makes the classes harder to read and suggests behaviour that does not exist. It should be cleaned out without changing what users see or how the questionnaire toggle behaves.

MovableUiContainerVM copies its backgroundResourceKey argument into a BackgroundResourceKey property, and ChangeQuestionnaireOnOffCommandVM keeps its FeatureFlags argument in a private permissions field and builds an OutsidePopupCommand. That command closes the popup and raises DoQuestionnaireOutsidePopupEvent. Probably nothing binds to BackgroundResourceKey or OutsidePopupCommand, and the permissions field is written but never read. I need to confirm this by searching the XAML and code-behind before deleting anything. The question class in the Questionnaire.Question namespace has the same unused m_permissions field, so it gets the same treatment.

I am keeping the constructor signatures, including the backgroundResourceKey and permissions parameters. Removing them would touch every call site for no behavioural gain, and a later step can do that if it turns out to be wanted. DoQuestionnaireOutsidePopupEvent stays declared because other code may still subscribe to it. I should check whether anything else raises it, since the removed command was the only caller in this class. A test should pin down that Command still opens the popup only when DoQuestionnaireEvent is set and returns true, and that Title, CloseVisibility and CloseCommand behave as before.